The DOTReportCDPIntegrity command has no end-to-end test covering what it actually reports for a CDP package. I want a test that runs the command on a zipped sample package and checks the workbook it writes. The metadata and DT1773 header rows should be right. Only plain AutoCAD 2010 drawings and single-surface LandXML in US Survey Feet should pass. Drawings with xrefs or Civil 3D objects, older DWG versions, LandXML in the wrong units or with breaklines, and stray files such as .bak should each fail with a clear reason. Without this, regressions in the checks go unnoticed.

The command is driven through ReportCDPIntegrityModalDialog, which takes a target package in txtBxTrgt and a save path in txtBxSave and is confirmed with btnOK. The existing tests in this class already use Host.TempFolder, Dialogs.WhenShown, Run with a HostConsole, and a Rows helper that reads a workbook back, mapped through Trimmed. I can follow that pattern. I build the zip at test time from a data folder with ZipFile.CreateFromDirectory rather than committing a binary archive, so the fixture files stay readable and editable. The extra "No" argument to Run probably answers a follow-up prompt. I need to check which prompt it answers.

What the test should pin down comes from the workbook's layout. The first row names the metadata document and the second reports DT1773 as NOT PRESENT. After that, each file gets a row whose second cell is its path under the package folder, "cdp/…", followed by a verdict and its reasons. The paths reflect where the archive is unpacked, based on its name. I look up rows by path instead of by index, because the order of the file rows is probably just enumeration order and shouldn't be part of the contract.

The fixture set has to cover each branch. Plan.dwg is a clean 2010 drawing and passes. Civil.dwg has xrefs and Civil 3D objects, and its reasons must appear together and in order. Old.dwg is an older DWG version. EG.xml is a good single-surface LandXML file. Design.xml uses the wrong units and has breaklines. Plan.bak is extraneous. The Civil 3D message has no space between "objects." and "Export". I assert that text exactly as the report produces it rather than changing it here. The data folder under Host.Data("cdp") needs all of these files, so it has to be added alongside the test.